When creating a disk image with the custom block count option, typing something that isn't a number crashes the app, and zero, negative or one-block counts are accepted. The user should instead get a clear error message and be able to correct the input.

Right now, when radCustom is checked, the handler runs Convert.ToInt32 on txtInput.Text and caps the result at 65536 with Math.Min. Empty or non-numeric text makes Convert.ToInt32 throw inside the click handler. Any integer below the cap goes through unchecked, so zero, negative or one-block images get requested. An image needs at least two blocks, for boot and directory, so anything under 2 is meaningless.

I'll switch to int.TryParse so bad text never throws. When parsing fails or blocks is under 2, I'll show an exclamation MessageBox owned by the window and return before any image is built. The 65536 cap stays as it is. The existing comment about preset buttons overwriting blocks still holds, because only the custom branch changes. Tests should cover empty, alphabetic, 0, 1 and negative input, all of which must show the error. 2 must be accepted, and 70000 must clamp to 65536.